Rotating an object in object space turns it wrongly: the object's own rotation gets applied twice instead of the turn happening about its local axes. Separately, an asynchronously created object that is then cancelled or orphaned can still run its creation logic. Both should behave correctly.

The object-space branch of the rotate method sets `rotation = WorldRotation * rotation`. The comment after it says the resulting rotation is applied before the current world rotation, so the final orientation probably ends up as `WorldRotation * rotation * WorldRotation`, with the object's orientation counted twice. Conjugating instead, `WorldRotation * rotation * WorldRotation.Inverse()`, turns a local rotation into its world-space equivalent. Composed with `WorldRotation`, that gives `WorldRotation * rotation`, which is the intended local-axis turn. A test should rotate an already-rotated object about its local up axis and compare the result to the expected orientation. Identity world rotation hides the bug, so it needs a non-trivial starting rotation.

In the async path, `Create` runs on the worker with no parent and stays detached until the cancel and parent checks pass. Creation hooks probably still fire during that call, though, so I pass `options | CreateOptions.SuspendCreate` to hold them back. I still need to check that the success path resumes them once the object is attached, and that a cancelled result never runs them.